The test scene cannot yet exercise the shop side of the game. The gem, potion, spin, avatar, starter-pack and sell-item panels have no currency labels in place. The lucky wheel has no segments, pointer or prizes. No item card exists to sell. Avatar holders are missing, and the shop's prices and rewards are unset. Handlers such as BuyNoAds or BuyGemPack3 cannot be pressed by name. As a result, tests covering shops, purchases, ads, the wheel, avatars, the profile and items cannot run. The scene should supply all of this with realistic tuning values.

Right now the scene builder only covers what the story and mini-games need. LabelPanels places profile, settings, question and game labels. Buttons knows a handful of handlers, such as the mini-game restart and UIManager's play and replay. The spin panel gets its SpinWheel and SpinUIManager attached, but nothing more. ProfileManager is added onto panelProfile itself and filled with its own object. Now SpinWheel has grown pins, a pointer check, prizes, and a SpinUIManager with a private spinButton, and the shop tests drive ShopManager, AvatarManager, ItemManager and the wheel. None of those parts exist in the scene, so the new tests would fail for lack of scene content, not because the game logic is wrong.

For labels, I could list every shop field by hand in LabelPanels. The fields follow naming patterns, though: justEnoughPack…, success…, buyButtonA…, selectButtonA…, sell_…, gridItemA… and others. So a table of prefix, owner and panel that PlaceLabels walks over InspectorFields scales better. Panels that live on sm (panelSellItem, panelProfile, the panelItem ones) get an "sm." prefix, and everything else is prefixed with its owner. Entries already in LabelPanels must win, so the rule skips existing keys. The currency texts that do not follow a pattern are listed explicitly. Avatar cost and choice labels sit on their avatar's button, not on the panel.

For buttons, handlers named On…Click are presumably recognised already. I need an explicit set of the other pressable methods, like BuyNoAds, BuyGemPack2–6, CloseSuccessShop, RestorePurchases and SwitchToEN, so that store callbacks and internal steps stay unpressable. Buttons also learn what each handler's control is: the spin button, the item card's sell button, the map's extra-story button, and the three no-ads buttons. That lets "can't be pressed now" probably come from those controls' state. The avatar buy and select buttons form a pattern of eight, so a static constructor fills them. Avatar 1 has no buy button, so buy handlers start at 2. The lambdas must capture a per-iteration string rather than the shared for variable n; otherwise every entry would read n as 9 once the loop ends and point at an "A9" that does not exist.

The wheel needs eight segment children. Each one needs a SpriteRenderer, because Start recolours it, a BoxCollider2D and a PointCollider. The pointer sits at y 2.3 with a small collider. With SpinWheel's default radius of 2 and a 1.2 box, a pin at the top overlaps it. I'll set pins, prizeCurrencies and prizeValues through reflection because they are private, and give the spin button a "SPIN" label. The item panel becomes a created asset carrying ItemAttributes. Its sell button gets a Button component, and its count and price labels are parented under their badge and button. The yes, no and done answers get labels from their names after the 11-character "sell_button" prefix.

ProfileManager moves to its own GameObject while still being filled under panelProfile. This is probably because a manager living on a panel that gets hidden would stop running with it. Avatar holders get tagged "Avatar" with eight variants, and only the first is active. The story avatar gets art, while the speech-bubble prefabs' avatars do not. Each justEnoughPack and success object gets a text child named after its field.

Tuning has to match what the tests assert. Potion pack 2 costs 25 gems and gives 10, and spin pack 1 costs 30 and gives 1. Gem packs give 5 up to 4000, the extra story costs 500, and avatars cost 100 to 500. Rewards cover half a level's price on 40 % of first clears. Tests should pin down gem deduction, the shortfall panel and its delta, wheel prizes landing under the pointer, avatar buying and selecting, and item selling.